In ResolveOccurrences, the two arrays that track which characters are already claimed on the source and translation sides are called `ss` and `ts`. The names say nothing, and they sit next to the occurrence indices `sn`/`tn` and positions `s`/`t`, so the function is hard to follow. The arrays should get descriptive names so the used-character bookkeeping is obvious. Behaviour must not change.

ResolveOccurrences keeps one bool array per side, sized to `source.Length` and `answer.translation.Length`. For each pair it asks FreeOccurrence for an occurrence whose characters are not yet marked. It skips the pair if either side returns a negative value. Otherwise it stores `sourceOccurrence`/`targetOccurrence`, finds the start positions with Occurrence, marks the covered characters as taken and adds the pair to `kept`. The logic is fine. What makes it hard to read is that `ss` and `ts` sit beside `sn`, `tn`, `s` and `t`, so it is hard to tell which one-letter name is a position, which is an occurrence index and which is the mask. I'm renaming only the two arrays, to `sourceUsed` and `targetUsed`, because they are what FreeOccurrence reads and the marking loops write. `sn`/`tn`/`s`/`t` are short-lived and the comments already explain them, so I'm leaving them as they are to keep the change small.

This is purely a local rename. The arrays never leave the method except as arguments to FreeOccurrence, so no callers or signatures change. I need to make sure every use is updated: both declarations, both FreeOccurrence calls and both marking loops. That keeps the source/target pairing right and avoids swapping the masks by mistake. No new test is needed. Any existing tests of repeated-word cases, like the "the cat and the dog" example, should still pass unchanged, which confirms the rename has no effect on behaviour.